In RotateTractorTyre, the flag that gates Update is called `pause`. It actually means the opposite: it becomes true once the tyre lookups finish and copying should start. Anyone reading the script can misread when the visual wheels rotate. Rename it so the name matches what it signals, with no change in behaviour.

Right now `pause` starts false. The `wait` coroutine waits 3 seconds, then fills `originalTyre` and `dumyTyre` through GameObject.Find. It sets `pause` to true only after all eight transforms are assigned. Update copies rotations only while `pause` is true. So a true value means "ready, keep rotating", which is the reverse of what "pause" suggests. The comment inside `wait` that explains the gating names the flag, so it has to change along with the field. I'm choosing a name that states the condition, `tyresFound`, rather than flipping the logic to keep `pause` with its real meaning. Flipping would need a true initial value and a negated check, which adds risk to what should be a rename.

Behaviour stays the same. The field is private, so other scripts probably can't reference it, though a quick search is worth doing. The declaration, the assignment in `wait`, the check in Update and the comment are the only places to update. A check should confirm the wheels still start following the physics tyres after the delay, and that nothing is read before then.